The game manager exposes getters for the current level, the volume level and the paddle speed level. Nothing in the game reads them; only the tests do. They add public surface for no gameplay reason and tie the tests to internal counters instead of to what a player actually hears or sees. The wanted outcome is that these getters are removed from the manager. The menu and play tests should still cover default settings, bounds on volume and paddle speed, mute precedence and level progression, but through observable effects.

Right now GameManagerScript has getCurrentLevel, getVolumeLevel and getPaddleSpeedLevel, which just return private fields. The tests call them to check that defaults load, that changeVolumeBy and changePaddleSpeedBy clamp, and that the level advances. The behaviour that counts is already observable elsewhere. applyVolume sets AudioListener.volume from muted, volumeLevel and maxVolume. Paddle speed is pushed into PaddleParentScript through adjustPaddleSpeedFromOptions. The level appears on screen. So I can drop the getters and have the tests assert on those observable results. I don't want to keep the getters and mark them test-only.

For the volume default, the saved state is muted, so AudioListener.volume would be 0. Clicking MuteButton in the sound menu should unmute it, and then I expect 0.8. For clamping, raising by 5 should give 1.0, and lowering by 14 should give 0. The existing mute-wins part already checks the listener. Paddle speed is harder. It only matters while a paddle exists, so the bounds test has to start with NewGame and PressOK rather than the main menu. It launches the ball with Space and Throws it so the paddle is free to move. Then it holds RightArrow for 10 frames at maximum speed and LeftArrow for 10 at minimum speed, and checks Paddle.transform.position.x. I'm using 1.25 and then 1.0 as the expected values, which leans on the paddle's frame-step behaviour. If movement isn't deterministic per frame, these numbers will need checking.

In the play tests, the level checks become screen assertions that look for "Level" followed by 6 on its own lines. I also drop the redundant getCurrentLevel check where "Level 2" is already asserted. Other callers of these getters still need a search before I remove them.